The form set-up code in the GraphABC implementation is harder to read than it needs to be. A cryptic `__ns` alias stands in for the `GraphABCHelper` namespace. `InitForm` also copies `IOPanel` into a throwaway local just to add the input box and the Enter button to it. This should be a readability-only cleanup: the window, the input panel and the pens and brushes have to come out exactly as they do now.

At the moment `InitForm` reaches the helper's `_CurrentTextBrush` and `_ColorLinePen` through `__ns.GraphABCHelper`, where `__ns` is a using-alias for the `GraphABCHelper` namespace. It is unclear why the alias exists. Writing the fully qualified `GraphABCHelper.GraphABCHelper` says the same thing openly, so the alias can go. I keep the qualified form rather than adding `using GraphABCHelper;`. The namespace and the class share a name, and a plain `GraphABCHelper._CurrentTextBrush` would probably resolve to the namespace rather than the class. The long form avoids that. I still need to check that nothing else in the file uses `__ns`; if something does, it needs the same rewrite or the build breaks once the alias is gone.

The local `_IOPanel_` is assigned `IOPanel` and then used only for two `Controls.Add` calls, so it is just another name for the same object. Calling `Controls.Add` on `IOPanel` directly adds `InputTextBox` and `EnterButton` to the same panel in the same order. That order matters, because the button is docked right. Visibility, the size of 640 by the text box height, and the `KeyPreview` hookup stay as they are. No test should see a difference. A smoke check can confirm the panel still holds both controls and that text and lines still draw in black.